The city-selection page generator works, but its names say the opposite of what it does. The constant for the province page holds the alphabetic page's address and the reverse. The variable that holds the link target for switching view modes is named as if it were a title. Anyone editing this code can easily send the wrong file to the wrong place. The names should match what they hold. The generated pages, their titles and their cross-links must stay exactly as they are now.

Right now `PAGE_PROVINCE` is "/wizard/alphabetic.html" and `PAGE_ALPHABETIC` is "/wizard/province.html". `BuildCityHtmlPage` works around this by using them the other way round. When `viewModeTitle` is "按省份选择城市", it writes the alphabetic page to `PAGE_PROVINCE`, which is really alphabetic.html, and it links to `PAGE_ALPHABETIC`, which is really province.html. The other branch mirrors this. The output is correct only because the two mix-ups cancel out. On top of that, `newViewModeTitle` is the href put into the `[@ViewMode]` anchor, so it is a URL, not a title.

I could leave the constants alone and rename only the local variable. That keeps the real trap: the next person who reads `newPagePath = PAGE_PROVINCE` will believe the province file is being written. So I will give each constant its own path: `PAGE_ALPHABETIC` becomes alphabetic.html and `PAGE_PROVINCE` becomes province.html. In the same edit I will swap which constant each branch uses, so the written path and the link target stay byte-for-byte the same. I will also rename `newViewModeTitle` to `newViewModeUrl`, and update its one use in the anchor replacement to match. The titles, `m_ViewModeTitle` and the branch conditions stay untouched. If `viewModeTitle` matches neither string, both locals stay null, just as before. I am not fixing that path here. Any other use of the two constants in this file still needs a check, because their values are now swapped.

This is a pure rename, so the test should show that nothing observable changes. The province branch should still write alphabetic.html with `TITLE_ALPHABETIC` and a link to province.html. The alphabetic branch should still write province.html with `TITLE_PROVINCE` and a link to alphabetic.html. Comparing the generated files before and after the rename is the simplest check.